Loading DICOM bulk pixel data in the display adapter is not robust. On first access, Compose gets called even when another thread has already cleared the bulk ticket. For 16-bit data with an odd byte count, the copy writes one byte past the end of the word array. Both paths should behave correctly under concurrent access and with odd-length pixel buffers.

Inside the lock, the first-access path calls BulkDataService.Access only when bulkTicket is non-null, but it calls BulkDataService.Compose(bulkTicket) unconditionally. If another thread cleared the ticket first, Compose gets null. The comment even says "even when another thread has already cleared the ticket". I'll move the Compose call inside the null check so it runs only for a live ticket, and fix the comment to match. I'm not adding a separate guard, because the existing null check already expresses the condition.

In the bitsAllocated <= 16 branch, count is nrOfBytes / 2, so an odd length drops the last byte. ArrayFactory.Copy still copies nrOfBytes bytes, which is one byte past the end of the ushort array. The copy should use count * 2 bytes.

Tests should cover two cases. First, a 16-bit buffer with an odd byte count copies exactly count words and does not overrun. Second, a cleared ticket never reaches Compose.